Two tests in HeroJobsTests, EvolveAllMakesTheMissingOreAndTheAdvanceFollows and QuickCraftMakesTheMissingMaterialFirst, begin with the same six-step setup. Each opens the Knight's (101) detail panel on level info, picks the first equipment slot, opens level-up, raises every part to the hero's level with the all-parts button, waits until part 6 reaches level 5, and then opens the evolution view. Keeping two copies of this sequence means any change to it has to be made twice and can easily drift. I want the setup to live in one place, with both tests keeping exactly their current behaviour.

Each of these tests starts by calling ShowDetail(101, LevelInfo). It clicks grid child "1", then InfoObject.LevelUpButton, then LevelUpObject.AllLevelUpButton. It pumps until GetCharacterEquip(101, 6).level == 5 and finally clicks InfoObject.EvolutionButton. After that the two tests go different ways. The evolve-all test presses EvolutionObject.RightButton. The quick-craft test presses LeftButton. The shared part is a fixed state: the Knight's parts at his level, with the evolution view open. The only duplication is that prefix.

I'll move the prefix into a private helper that returns the CharacterDetailPanel, because both tests keep clicking into kDetail afterwards. I'll name it after the state it leaves, something like KnightsPartsAtHisLevel, and give it a short comment in the style of the file's other helper comments. I'll put it right after the first test that uses it. I'm not parameterizing it by hero, slot or target level. There are only two callers and both want exactly this sequence. A general helper would hide the specific numbers the later assertions depend on, such as the level 5 and part 6 checks.

The Assert.True calls and the World.Pump wait move into the helper unchanged. A failure there still fails the calling test, so the checks keep the same force. One thing I must keep is the evolve-all test's gold snapshot. It reads iGold before the setup runs, and its later assertion expects iGold - 8400 - 300. The 300 is probably what the all-level-up step costs, so the snapshot has to stay before the helper call. Otherwise the expected total would change. The quick-craft test takes no snapshot, so it can simply call the helper first.

No other file changes. The other helper next to this one, which picks the weapon while the level-up view is open, covers a different flow, so I'm leaving it alone.

For testing, this refactor should leave both tests' assertions exactly as they are. Both tests should still pass with their existing expectations. Evolve-all should still see grade 2 on part 6, the gold total, an ore count of 1 for 4102, and an advance count of 2. Quick-craft should still see part 1 reach grade 2 before it moves on to slot 2.